In the AudioReverbFilter wrapper blocks, the local that holds the cast component has the same name as the input port field, AudioReverbFilterIn. Code that reads one of them can look like a read of the other, which makes the blocks hard to review and maintain. The local should get a distinct name in every such block, and behaviour must not change.

Right now the Execute body declares a local UnityEngine.AudioReverbFilter named AudioReverbFilterIn. It is cast with "as" from this.AudioReverbFilterIn.Value, so the field can only be reached through the explicit this qualifier. Everything after that line, meaning the null check, the BroadcastMessage call and the assignment to result.Value, uses the local. It compiles correctly, but a reader has to keep in mind which of the two is meant, and if someone later drops a this by accident the name will bind to the local and the code will fail to compile. I'm renaming the local to audioReverbFilter, in camelCase. The port field keeps its name, because users wire it by that name. The other way out, renaming the field, would break existing graphs.

This is purely a rename, so the Error path with its early return, the order in which the outputs are written and the casts of methodNameIn and parameterIn all stay exactly as they are. The same rename belongs in the sibling blocks: the SendMessage overloads, the other BroadcastMessage overloads and GetComponentsInParent. Other blocks probably follow the same pattern and still need a look. For tests, existing behavioural tests should pass unchanged. They should cover a null or wrong-typed input routing to Error, and a successful broadcast echoing the inputs and returning the same instance through result.